When a popup balloon is extended a second time, the browser inside keeps getting taller instead of matching the frame. Also, holding the right Alt key during a click is not reported as Alt. Both should behave consistently: extension sizes once, and either Alt key counts.

Right now the extension routine adds VerticalGrowth to browser.Height every time it runs. If the popup is extended again before or after Sb_Completed settles things, the growth accumulates, and the content ends up taller than the frame. Sb_Completed already works from the stored ContentRect. So the fix is to set the height absolutely, to ContentRect.Height plus VerticalGrowth, which makes repeated extensions idempotent. I prefer this to guarding with a "grown" flag because the stored rect is already the source of truth. A test should call the extension twice and check that the height equals ContentRect.Height + VerticalGrowth both times.

Separately, the mouse-argument builder sets altKey from LeftAlt only, while ctrl and shift check both sides. I'll OR in RightAlt here and in the matching handler in the other file. A test should assert altKey is true with only RightAlt held.